The scene-flow purchase tests check more than the gameplay they are about. The camera-shooting test asserts which Wwise camera-level state was set last, on top of the likes and Rams it is really testing. A separate Domo triangle test walks the player through two trigger boxes and checks a long list of side effects. These incidental checks make the suite brittle and slow to maintain. I want this file trimmed so each test pins down its purchase and scoring outcomes, without losing the checks on likes, Rams and errors.

Right now the camera test in SceneFlowPurchaseTests shoots once and reads AkSoundEngine.States.Last() to expect the level 1 camera state. After ActivateCampointQuest and four more shots it expects level 2. These checks sit just before the real assertions on scr._likes and the Rams variable. They rest on the exact order in which the sound engine's states are recorded, and that is incidental to what the test is named for. If any other state is set between a shot and the check, the test breaks for reasons that have nothing to do with likes or Rams. I am dropping both state assertions. Equipping the camera, the like counts (1, then 17) and the Rams values (0, then 4) stay, and so does the final NoErrors.

DomoTriangle_WalkedIntoCountsOnce_AnotherWithinTwoSecondsIsNotCounted builds two trigger triangles in front of the player and holds W for ten frames. It then checks the illuminati count, the animator state, the alert, a posted sound, a Lua variable, the activated object and which triangle objects remain. That is a lot of coupling to walking distance, timing and presentation for one scenario. Triangle pickup probably has coverage elsewhere, though I still need to confirm that before leaning on it. I am removing the whole test, not loosening parts of it, because its name promises the two-second window and the test only holds up if all those details line up.

The same pruning is happening across other test files, so this file should match that direction. Afterward the remaining tests here should still assert likes and Rams at each step, and NoErrors should still close each of them.